Many client source files pile up using directives for namespaces they no longer reference, such as Desktop.Common.Infrastructure, Domain.Objects and galteNix.IO.Helpers in the articles view code. This clutters the files, hides real dependencies and causes analyzer noise. Those unused imports should be gone, with behaviour unchanged.

This file in Galtenix.Client.MainViews.Articles imports Desktop.Common.Infrastructure, Desktop.Common.Toolbar.Menu, Frontend.Resources.WPF.Commands, Domain.Objects and galteNix.IO.Helpers. Probably nothing in the body resolves a type or extension method from them anymore, so they only suggest dependencies that don't exist. The same drift appears across the client: other files carry stale imports, and one Excel helper even repeats the same global:: usings several times. I'm doing a single sweep rather than touching files one at a time.

The risk is removing a namespace that only supplies extension methods or is used through an alias, since that breaks silently until compile time. So I drop only what the IDE or analyzer flags as unnecessary. Duplicates can go as long as one copy stays, and global:: and extern-alias forms like Vo:: must be kept where used. I'll leave the now-orphaned blank line before the namespace in place. No runtime test is needed. The real check is that the whole solution still builds with no new errors or warnings.